Opening and extracting zip archives with this reader fails in several ways. An archive whose zip64 end record says "stored" is refused as unsupported. A truncated or bad data offset makes extraction loop forever instead of failing. When headers are scanned, each file's data is skipped to the wrong place. A file's local and central headers end up as two separate entries. Reopening from a stream keeps state from the last archive. After extracting to memory, the entry still points at a freed stream. These archives should open and extract correctly, and bad data should fail cleanly.

The zip64 end-record branch handles compression method 8 or 9 by setting up a decompressing unit in FProcessingUnits. Every other value, stored (0) included, throws EElZipFatalError 124933, as the comment already says. I want 0 to pass through with no unit added, so only truly unknown methods throw. Hooking an extra `if (compressionMethod != 0)` onto the existing else keeps the error text and code for real failures. I still need to check that code further on copes with an empty processing chain for stored data.

In the read routine, FWorkStream.Read can return 0 before CompressedSize is reached. FProcessed then stays the same, and the callers loop forever, as the comment itself admits. Clamping or quietly breaking would leave a short, silently wrong output. So I throw EElZipFatalError with a new code, 124934, and the text "Invalid file data offset" when read is not positive, and I update the comment. A test should feed a stream that ends early and expect this error, not a hang.

Header scanning has two bugs. ZipFileData skips an entry's data with Seek(CompressedSize, SeekOrigin.Begin). That jumps to an absolute offset equal to the size, not past the data. It has to be SeekOrigin.Current. Also, when a header record is loaded, a new entry is made if the existing entry with the same path has either header loaded. So the central header for a file whose local header came first always splits into a second entry. Testing only CentralHeaderLoaded merges the matching local and central headers. Real duplicate names, each with its own central header, stay separate. A test should scan an archive with two or more files and check the entry count and offsets.

Two state bugs go with these. The Open overload that takes a caller's stream sets FWorkStream and the ownership flags but never resets FFirstCentralHeaderLoaded. A second open on the same instance starts with the old value, so I clear it before InternalOpen. In the extract-to-memory path, the finally block frees the MemoryStream but leaves Entry.ExtractionStream pointing at it. I null that first. Tests should reopen one instance on two archives, and check that ExtractionStream is null after extraction.